This file no longer compiles because the `NTRDBisrasas`, `ZKadaDataSet` and `MyCommands.DataSet` namespaces it imports are gone; those types now live under `ZKada`. The file should build against the new layout, and `GetBudai` lookups for the purpose code must behave as before.

The file opens with `using NTRDBisrasas`, `using ZKadaDataSet` and `using MyCommands.DataSet`, and calls `PaskirtysBudai.GetBudai(pask_kodas)` unqualified to fill `GalimiBudai`. Other files now write `using static ZKada.MyCommands`. That means `MyCommands` is a type inside `ZKada`, not a namespace. `ZKadaDataSet` is probably a type there too. A plain `using` of those names cannot resolve.

I'll drop the stale imports and add `using static ZKada.ZKadaDataSet` so the dataset's nested members stay reachable without qualifiers. I won't add a static import of `ZKada.MyCommands` here. Since this code is already inside `namespace ZKada`, `MyCommands` resolves on its own, so I can write `MyCommands.DataSet.PaskirtysBudai.GetBudai` in full. That keeps the one call site explicit without importing everything nested in `MyCommands`. I still need to check whether `NTRDBisrasas` supplied anything else this file uses, and whether any names from the static import clash. A test should confirm that a positive `pask_kodas` still fills `GalimiBudai` with the same items as before.